The storage client has no way to ask the service for a short-lived URL that an object can be fetched from with a plain GET. Callers such as the plant misc client want that URL so they can download objects straight from it. The storage client, and the interface it implements, should offer a way to request that URL for a given bucket and object. The request should honour the CDN and fallback options and an ACM session.

Today the client offers only a download path and a HEAD query through `Download(...)`. Neither returns the signed download URL that the service exposes under the object's `signeds3download` path. A new `GetDownloadUrlRequest` entity already carries a bucket key, an `ObjectInformation` holding the object key, an `AcmSession`, and two booleans, `UseCdn` and `UseFallback`. My plan is to build the call from the existing `Object(...)` helper with `LogId.Download` and a log message naming the bucket and object. I add the `signeds3download` path fragment and pass both flags as query items. The ACM session goes on through `WithAcmSession`. The GET carries no body, and I parse the JSON into `GetDownloadUrlResponse`. That response type probably still needs a look.

I guard against a null request and also a null `ObjectInformation`, because the object key is read through it. The storage client interface needs the matching member. A test should check that the GET goes to `signeds3download` with the `useCdn` and `useFallback` query values. It should also check that a null request or a null `ObjectInformation` fails up front.